The export form doesn't work. Clicking a cell in the job grid does nothing. The XML export asks for a name but never writes a file, and the suggested name isn't the job type's name. The CSV export builds every row but saves nothing. The header row is also written to no file, and the value-type check doesn't look at the table that is actually being exported. After the exports run, the job list should only change through the database update. Exports need to produce real files so jobs can be moved out of the database.

Right now `Grid1_CellContentClick` has the correct signature, but no `Handles` clause wires it up, so the grid never calls it. In the XML export, the default name comes from `CStr(TypeList.SelectedItem)`. That item is probably a row from a job-types source, so the string is not the row's type name. I'll take `SelectedItem(1)`, which is probably the type-name column; I should confirm the column order where `TypeList` is bound. After `dt = DV.ToTable` the code goes straight to asking whether the exported lines should be deleted, but nothing was written. I'll call `dt.WriteXml(Sql)` using the name the user just entered.

The CSV path has the same gap. The header string and each data row are put together into `row` and then thrown away. I'll write the header with `File.WriteAllText`. That replaces any existing file instead of appending to it, and appending would be wrong. Each data row then goes out with `File.AppendAllText` at the end of the outer loop. Reopening the file for every row is slow, and a `StreamWriter` would be better. But the per-row calls keep the current loop structure as it is, and exports are small. The value-type test reads `Mytable.Columns(col)`, which may not be the table behind `DV`. I'll switch it to `DV.Table.Columns(col)` so that the column types match the values being written. The code still assumes grid column indexes match the table's column indexes; that probably holds because the grid is bound to `DV`.

In the job-transfer loop, setting `DV(i)("NextJobNo") = 0` writes into the view while the loop is still walking it. The `ExecuteXML` update already persists the change, so I'll drop the in-memory edit. A test should confirm that clicking the grid opens a job, and that both export formats produce files with a header and one line per row. Numeric columns should be unquoted and text columns quoted.